During a firmware update the device screen ignores the firmware control's requests to lock or unlock the connection and update buttons and its reports of problems. Users can start conflicting actions mid-update, and issues go unseen. The screen should follow these signals.

Right now, when the screen attaches to DeviceConnection.FirmwareControl, it subscribes only to UpdateCompleted, VersionAquired and VersionChanged before calling SetVersionInfo. The firmware control also raises DisableConnectionButtons, EnableConnectionButtons, DisableUpdateButton, EnableUpdateButton and IssueOccurred, and nothing here listens to them. The cause is simply missing subscriptions. I will wire them up in the same block as the existing three rather than have the screen poll or guess the firmware state itself. That keeps one place where this screen hooks into the control. The handler for DisableUpdateButton is spelled DeviceConnectione_DisableUpdateButton, which is unclear, but the subscription has to match whatever name the handler actually has. The `using Agilent.Utility` directive looks unused now, so I will drop it and confirm the file still builds.

These events probably fire from a worker thread. The handlers need to marshal onto the UI thread, the way the existing UIUnlock path uses Invoke, and I still need to check that. I also need to check where these subscriptions are undone. If this block runs on every reconnect without a matching unsubscribe, each event would fire more than once. A test should raise each event and check three things: the connection buttons lock and unlock, the update state is toggled on each FirmwareComponentItem, and an issue reaches the user, probably through the status line.